Running the leaderboard records update (the "UpdateRecords" scene) a second time is not safe. Players whose GlobalLeaderBoard documents already received the coin bonus should keep the coins they have, so that an accidental or repeated run does not grant the bonus again.

The update pass reads each CRICKET GlobalLeaderBoard document and credits the bonus. The existing test pins the edge cases of a single run: "bad" and "num" end at "1000" coins, and "none" has no isCoinUpdate. Nothing yet checks what a second run does. The scene may be reloaded, so I need to confirm that documents already holding the bonus are skipped. The per-document isCoinUpdate field is probably the right marker to check. A run-wide flag would not cover documents added between runs, and it would not recover from a run that stopped partway. I still need to check that the marker is written in the same save as the new coin value.

The test should reload "UpdateRecords" and run one frame in the same storage file. It should then re-read the saved documents and assert that 117 still show "1250" coins, which shows the bonus was not applied a second time.